When the app has unsaved changes and I choose Exit from the tray icon's menu, then answer Cancel to the save prompt, the window stays open but the tray icon has vanished. If the window is hidden, there is no way back to it. Cancelling exit from the tray should leave the tray icon in place.

The tray Exit handler sets CloseFlg, hides ni, and then calls Application.Exit(). Application.Exit runs each form's closing logic, and frmMain's closing path asks whether to save. If the user cancels there, the exit is aborted. By then ni.Visible is already false and nothing turns it back on. Since the tray icon is probably the only way back to a hidden window, the user is stuck. Application.Exit has an overload that takes a CancelEventArgs and reports whether the exit was cancelled, so I'll pass one in and set ni.Visible back to true when Cancel is set. I'll keep the icon hidden before the call rather than after it, so a real exit doesn't leave a stale icon behind. CloseFlg stays set on cancel, and I should check whether that matters on a later close.

The test should open the tray Exit with pending changes and answer Cancel. It should then assert that the form is not disposed and that the ni field's Visible is true, alongside the existing Alt+F4 cancel check.